The cut planner class has some clutter: a private number-formatting helper appears to have no remaining callers, and a few type names are spelled out with their full namespace even though the short form resolves the same way elsewhere in the file. Tidy this up so the file reads consistently and carries no dead code, without changing how plans or exports are produced.

CutPlanner has a private static helper F that formats a double with the invariant culture, using a format string from qu.Dr(), whose meaning is unclear. Since it is private, only this class could call it. Before deleting it I search the class for every use of F; if none turns up, it is dead and can go. If something does call it, deleting it would break the build, so that search is the real check. Elsewhere, Plan's optional only parameter is typed System.Collections.Generic.ICollection<Shape>, and the SVG-building loop creates its per-shape builder as new System.Text.StringBuilder(). List is already used unqualified in this file, so System.Collections.Generic clearly resolves. I still need to confirm that System.Text is available through a using directive or a global using, or the shortened StringBuilder will not compile.

None of this changes behaviour. Plan keeps the same signature, and the builder is the same type under a shorter name. Fully qualified names such as System.Security.SecurityElement stay as they are, because I am only shortening names whose namespace is already imported. No new test is needed. The existing plan and export tests should still pass and give the same output, and a clean build is enough to show that nothing referenced F.